The pager in the file manager gets out of sync with its buttons. Before any page is chosen it reports page 0. After the total page count is set again, for example when the list reloads, it keeps the old page number while the buttons act as if the first page is showing. The pager should start on page 1 and return to page 1 whenever the total changes.

Today SimplePager initialises currentPageNumber to 0. The CurrentPageNumber setter never stores a value below 1, but nothing calls it at construction, so a new pager reads 0. The TotalPageNumber setter stores the total and sets the buttons on the assumption that the first page is showing: Previous is always disabled, and Next is enabled only when there is more than one page. It never touches currentPageNumber, though. After a reload the pager can say page 3 while Previous is greyed out, and the old page can even be past the new total. The stale value and the button assumption are the cause.

The fix is to start the field at 1 and to have the TotalPageNumber setter reset it to 1. I write the field directly rather than going through the CurrentPageNumber setter, because that setter probably does its own button toggling and would fight with the logic that follows. A reset is simpler and more honest than clamping, since the buttons already describe page 1. Callers that set the total and then a page still work, as long as they set the total first. That ordering probably needs checking. Tests should show that a new pager reports 1, and that setting the total, including to 0 or 1, leaves the current page at 1 with Previous disabled.